Recording a chart action for undo/redo currently forces every caller to pass an axis identifier, an option identifier and four prior-position values, even when none of them apply. Simple chart actions should be recordable with only the arguments that matter, while existing callers keep working.

The constructor that records a chart operation takes the controller, the spreadsheet, the operation type, the chart info and the series data. It also requires axisIdentifier, optionIdentifier, priorTop, priorLeft, priorWidth and priorHeight. Those values are copied into _axisIdentifier, _optionIdentifier and the _prior* fields. Only some chart operations use an axis or option identifier or a previous size and position. Every other call site still has to supply placeholder nulls and zeros, which is noisy and easy to get wrong.

I plan to give these trailing parameters defaults: null for the two identifiers and 0 for the four prior-state values. I'm also renaming the prior-state parameters to topOld, leftOld, widthOld and heightOld, while the fields they fill keep their _prior* names. The rename breaks any caller that passes these values by name, so I need to check callers for named arguments. Positional callers are unaffected because the order stays the same. Defaults are simpler than adding constructor overloads and keep a single place where the state is captured. A test should build the object with only the required arguments and confirm that the identifiers are null and the prior values are zero. It should also confirm that explicitly passed values still land in the matching fields.